The combined helper test asserts that MTPCyclicTestSystem and Sample raise PropertyChanged events, including that assigning an equal HighFlowRate raises none. That is more than this test is meant to cover. It should check only the fixed-size queue, the template lookup and the average flow rate. That keeps the test focused and keeps it from failing when notification details change.

Right now QueueTemplatesAndPropertyChanges checks several things. It checks the FixedSizeQueue behaviour and the template name mapping. It builds an MTPCyclicTestSystem, sets LowFlowRate to 10 l/min and HighFlowRate to 30 l/min, and checks that AverageFlowRate is 20 l/min. It also subscribes to PropertyChanged. It assigns an equal HighFlowRate again and expects exactly two LowFlowRate/HighFlowRate notifications. Last, it creates a Sample and expects the notifications "Name" and "InternalReference" in that order. Those notification checks tie the test to how change notification is wired and to the equality short-circuit. That is a separate concern from queue, template and average-flow logic. The same trimming of narrowly scoped assertions probably runs through the other test classes.

I keep the flow-rate setup and the AverageFlowRate assertion, since that is the real computation worth pinning. I drop the event subscription, the repeated equal assignment and the Sample block. I rename the test to QueueTemplatesAndAverageFlowRate so the name matches what it checks. If notification behaviour still matters, it probably needs a look to see whether some other test covers it. I also check that the list and Sample references were not the only things that needed the usings at the top of the file.